The video-capture settings forms call shared helpers with cryptic two-letter names, such as Module1.ix, hr, kb, jt and iw, and their local variables are just ptr, ptr2 and ptr3. Nobody can tell from a call site whether it loads settings, saves them or sets brightness, and the AVerMedia form's checkbox handler also has needless casts. I want the helpers renamed for what they do: load, save, load defaults, apply all, and set brightness, contrast, saturation, hue and sharpness. I also want clear local names in the AVerMedia form. The behaviour must stay exactly the same: the same settings saved, the same flags toggled, the same labels shown.

The AVerMedia form reads and writes its settings through raw offsets into Module1.g_AVerMedia. In Language, the int at byte 92 decides whether the signal label reads "是" or "Yes". InitVideoPropertyGUI sets the invert, horizontal flip and vertical flip boxes from the ints at 124, 116 and 120. FormClosing and LocationChanged write Location.X and Location.Y to 108 and 112, and closing then clears _Instance and calls Module1.ix. Every one of these pointers is named ptr, ptr2 or ptr3, so a reader has to map offsets to meanings in their head. The helper ix is just as opaque, although its body shows that it writes iPositionX and iPositionY to the ini file, so it is the save routine.

The fix is mostly renaming. In Module1 I rename iw to LoadParam and ix to SaveParam, and I do the same for the MvGige pair hq and hr and the SDK2500 helpers. Those become LoadParam, SaveParam, LoadDefaultParam, SetAllParam, and SetBrightness, SetContrast, SetSaturation, SetHue and SetSharpness. In this form the locals become haveSignal, invert, flipH, flipV, positionX and positionY, which match the flags each offset feeds. The comments that mention the old helper names, in frmMvGige and frmSDK2500, have to change too, or they will point at names that no longer exist.

Several device modules end up with a parameterless LoadParam that differs only by return type. C# cannot overload on return type alone, so this works only if each device has its own Module1 class. The two definitions sit in separate classes at different places, so that is probably the case, but I should confirm it compiles. The SaveParam overloads would also resolve on their pointer parameter type if they ever met in one class.

I could also replace the offset arithmetic with field access, since frmMvGige already writes Module1.g_MvGige->iPositionX and AVerMediaPara clearly has iPositionX and iPositionY. I'm not doing that here. Mapping 92, 116, 120 and 124 to field names means checking the struct layout carefully, and a wrong guess would silently read the wrong flag. Keeping the offsets and only renaming the locals keeps the change behaviour-neutral. Field access can follow as its own step.

In the checkbox handler I drop the (object) casts on the sender comparisons. CheckBox does not overload ==, so comparing it with the object sender is already a reference comparison, and the cast adds nothing. frmSDK2500 uses the same bare pattern. The toggle logic keeps the stored flag as the source of truth. It flips 0 to 1 or any nonzero value to 0, then resets Checked from the flag. A nonzero value other than 1 still reads as checked and toggles to 0, as before. In frmSV2000E I can also strip the pointless tempRefParam byte round-trips, since Convert.ToBoolean(Convert.ToByte(x)) is just x.

A test should confirm that closing the AVerMedia form still stores the final location, clears _Instance and reaches the save routine. Reopening should then restore the window position. Each checkbox click should flip only its own flag and leave the box matching the flag. The signal label should follow the value at offset 92 in all three language branches. Beyond that, the build itself should prove that nothing still calls the old two-letter names.